Across the plugin UIs (Survey, Alarm, Layer, History, Climate, KeyValues), every call that opens the right menu or switches fragments on the current activity first has to cast `AppState.Instance.CurrentActivity` to `BaseSlidingActivity`. The casts are noisy, repeated everywhere and written inconsistently. Plugin code should call these members on the current activity directly, with no cast.

Right now the two menu handlers in this Survey UI class end by casting `AppState.Instance.CurrentActivity` to `BaseSlidingActivity` just to call `RightMenu.ShowAbove()`. The same pattern appears in the other plugins. Sometimes it is a hard cast, sometimes an `as` with a fully qualified type, and in one place the fragment itself is also cast to `ISlidingFragment` before `SwitchContent`. The cause is probably that `CurrentActivity` is exposed as a more general activity type than the sliding activity all callers actually use. I'll make it typed as the sliding activity so callers can drop the cast, rather than adding a helper on AppState that hides the cast in one place.

That is a cross-cutting edit. Every cast site in the plugins should be simplified together, and anything that sets `CurrentActivity` needs a look to make sure it still compiles under the narrower type. Null handling doesn't change: the `as` sites never checked for null before dereferencing, and the KeyValues site keeps its null check. A test should confirm that the row and toggle handlers still call `ShowAbove` on the current activity's right menu.